The shared enumerations in IXVOTRA.Common.Enum have had their members renamed, and the NNG controller service no longer builds against them. It still refers to the old names for the calibration role, the board pressure-module types, the range selection mode, the auto-step running states and the vessel volume type. The service needs to use the current enum vocabulary again so the project compiles. Calibration role mapping, the control module listing, range handling and the volume option have to keep working as they do today, because remote clients depend on them.

Right now this service compares against and assigns enum members that no longer exist under those names. GetCalibrationRole checks for NngCalibrationRole.OWNER. The liquid-board and gas-board module listing tags entries as BoardPMType.IPM_H, IPM_L and EPM. The range-change path checks RangeSelectionMode.Separate and compares the auto-step state with STOPED and NONE. The volume option getter and setter use VesselVolumeType.Fixed and AutoDetect. Since the shared enums were reworked, each of these references is now a compile error, and that stops the whole BLL assembly from building.

The cause is the enum rework and nothing in this file's logic. The same rework touches neighbouring files. The live-data publisher moves to Topic.LiveData, ControllerRunningStatus.None, and BoardPMType.BPM/ATM in place of InnerBPM/OuterBPM. The request handlers move to AutoStepRunningState.Running, RangeSelectionMode.Auto and StepMode.Point/Value. The config helper moves to the MPC_-prefixed board categories. So I need to map each old member in this file to its successor in the same vocabulary. OWNER becomes User. IPM_H and IPM_L become PMH and PML. The external module becomes ExtA. The range mode check uses Auto. The stopped state becomes Stopped and the empty state becomes Unkown, which is spelled that way in the enum. Fixed volume becomes Custom, and auto-detect becomes AutoDetection.

I could add compatibility aliases to the enums or cast through integer values so that this file stays untouched. I'd rather not. Aliases would keep two vocabularies alive, and casts hide intent. The other consumers are already moving to the new names, so this file should follow the same way. I am also keeping the Xmas12.Core.CalibrationRole side as it is. Only the IXVOTRA-side role enum changed, so OWNER on the Xmas12 side is still correct as the mapped target.

The part I have to watch is meaning, not spelling. For each pair I am assuming the new member has the same meaning as the old one. Those assumptions need a careful look in the enum definitions, especially for Separate becoming Auto: another handler maps Enter to Auto as well, so I should confirm which old mode Auto now represents. I should also confirm that Custom is really the fixed-volume member. VolumeTypeIsFixed is derived from it in one direction and written back from it in the other, so a wrong pick would flip the option on a round trip. If the new enums carry explicit numeric values, I should also check whether any persisted config or wire format relied on the old ordinals. The comment "Every role other than OWNER maps to FACTORY" should probably be updated to name User. The auto-step stop condition keeps its present shape. It deserves its own review rather than being folded into this rename.

Other consumers of these enums across the solution probably need the same treatment. The build will list them, but any places that serialise enum names as strings, such as config files or NNG payloads, will not show up as compile errors. Those need a search of their own.

A test should pin the mappings down. A User role should map to CalibrationRole.OWNER, and any other role should map to FACTORY. Setting VolumeTypeIsFixed to true and reading it back should return true with the same VolumeML, and the same round trip should work for false. A liquid board with an online IPMH should produce a module tagged PMH, and a gas board should produce PMH and PML entries when those modules are online.